The UI tests that drive the form are flaky on a busy machine. The helper that lets the form run for a given time can stall or drift because of the form's own frequent status timer. Tests need a pump that reliably lasts about the requested time and lets timers and dialogs run normally.

Pump currently loops until DateTime.Now passes an end time. Each pass calls Application.DoEvents and then sleeps 10 ms. DoEvents only drains what is queued right now, and the sleep holds off timer and paint messages between passes. As the new comment I'm writing will put it, the 20 ms status timer can keep the queue from ever emptying on a busy machine, so each DoEvents call may not return for a long time and the wait becomes unreliable. My fix is to run a real message loop with Application.Run on an ApplicationContext. A WinForms Timer ends the loop by calling ExitThread, so the run lasts as long as the timer says, and every message in between is handled the normal way.

The interval has to be at least 1, because a Timer rejects 0. That is why I use Math.Max(1, milliseconds). Inside the tick I stop the timer before exiting so it cannot fire twice, and I dispose of it afterwards. This probably also helps nested modal dialogs, such as the file dialog in OpenWithDialog, whose answering timer I'm moving to 1500 ms so the dialog has time to list its folder. ProjectTests loses its FormBoard collection attribute. WriteProject now sets up the work directories itself, presumably so the tests stop relying on an earlier test having done it. A test should check that Pump returns after roughly the requested time and that the form's timers keep firing while it runs.